The receive-note test proves a note is saved with the right items and prices, but not that it shows up in the receive-notes list. A note dated a week back should still be listed under the default period a fresh install uses (the last month), and a test should cover that.

The test currently ends after checking the saved note: one item with Amount 5 and a PriceWithVATUnit of 0.06 from the card's 0.05 supply price at 23 % VAT. Nothing checks that the note appears in the list screen under the default filter a fresh install starts with. That filter is probably a date range covering the last month. A note dated today would pass even if the range were set far too narrow, so it proves little.

I'll set the server-side note's DateDocument to seven days ago, formatted with the "s" sortable pattern, since that seems to be the string form the note uses. Then I'll open the list through z_OpenReceiveNotes and get the ReceiveNotesViewModel. I'll wait with CoreHost.WaitFor, not assert straight away, because the list probably loads asynchronously, until ReceiveNote_List contains an entry whose Document_Number equals lc_Number. Whether changing DateDocument on lc_OnServer is enough for the list to see the new date, or whether it also needs saving, still needs a look.